When only one pointer is assigned on the pointer system controller, for example a single-controller setup, Update throws a null reference error every frame. Start already tolerates a missing pointer, so Update should also skip whichever pointer is unassigned and keep the other one working.

Start subscribes to the trigger events only for pointers that are not null, and its comment says either may be unassigned. Update doesn't match that. In the non-grabbing else branch for each side, it builds a Ray from leftPointer.transform or rightPointer.transform and then raycasts against the "PointerSystem" and "UI" layers, all without a null check. So a missing pointer makes that branch throw every frame. That probably also stops the rest of Update from running, so the assigned pointer stops working too.

The smallest fix is to turn each else into an else-if that checks its pointer is not null. The grabbing branch also writes leftPointer.isGrabbing and rightPointer.isGrabbing. I expect a grab can only begin through that pointer's trigger, which is never subscribed when the pointer is missing, but I still need to check that branch's condition. I'll update the Start comment to describe the new behaviour. A test should assign only one pointer, run Update, and confirm there is no exception and that the assigned side still raycasts and grabs.